Across the Graph code, many methods build a value, store it in a single-use local, and then immediately return it or add it to a list. The extra locals make simple code longer and harder to scan, and some, like the repeated `mono`, are declared over and over. I want this cleaned up so each value is used directly, with no change in behaviour.

In this file, the code that matches mass differences loops over monosaccharide types. For each type it checks the difference against the 1-, 2- and 3-charge windows, `t.Mz`, `t.Mz / 2` and `t.Mz / 3`, each plus or minus `tolerance`. Each match declares a local `mono`, assigns a new `Monosaccharide(src, dest, t, charge)` to it, and adds it to `result`. The amino-acid loop does the same with `AminoAcid(src, dest, aaT)`, and its local is also named `mono`, which is misleading. None of these locals is read again, so I'll pass the constructor straight into `result.Add`. The conditions, the charge arguments and the order items go into `result` all stay the same.

The same pattern shows up elsewhere in the Graph namespace. There are the manual-addition loops that copy `manual` into `md` or `am`, the `FromCoords` and `ToCoords` helpers, the `GetMaxPeak` and `DoCollideWithPoint` wrappers, and the file-name helper. I'll inline those too, so the style stays consistent. I'm not adding tests, because this is a pure refactor. A comparison test on the distance list for a fixed peak set would still confirm that the entries and their order are unchanged.